Push notifications sent through cUtils.sysSendPushNotificationFirebase probably build their JSON body without escaping the title. A title with double quotes, such as Say "Hello", can then produce malformed JSON or a rejected request. Titles with quotes should arrive intact, with the quotes properly escaped in the payload.

The current test only sends the plain title "Hello" or an empty title and checks that the test server receives "title":"Hello". It never exercises a title containing characters that need escaping in JSON. That is probably why a title with embedded quotes has gone unnoticed, since it likely gets spliced straight into the request body. The fix is probably to JSON-escape the title (and likely the body text too) before it goes into the payload, rather than concatenating raw strings. The extra-data argument, such as "score": "5", is already a JSON fragment, so it should keep passing through unescaped.

I am changing the first send to use the title Say "Hello". The test should assert that the call still returns "success":1. It should also assert that the server printed "title":"Say \"Hello\"", with the backslash-escaped quotes, which pins the exact escaping. The second call with an empty title and the score fragment, and the wrong-key WebException check, should stay as they are.